Parent e-mails sent from the parents' correspondence page arrive with the body exactly as the page's script submits it. Entities such as &amp; appear literally and line breaks show as <br/> tags. Parents should receive the text as it was typed, with real characters and real line breaks.

The page's script HTML-encodes the letter body and turns its line breaks into <br/> before calling SaveCorrespondence. That body ends up in SaveParentCorrespondence, and for sendMode 'E' it is passed straight to SendMailWithAttachment. The mail therefore carries the markup text rather than what the user typed. The stored letter is probably meant to stay HTML, since letters presumably get rendered from it, so I don't want to change the stored value or the page script. I'll convert only at the point where the e-mail is sent. I replace "<br/>" with "\n" first and then HtmlDecode. Doing it in that order means an encoded &lt;br/&gt; typed by the user decodes to literal text and is not turned into a newline. I'll also update the doc comment.

The existing test only checks that one mail is written and who it goes to. I'll extend it to send a body such as "Pay by 20th &amp; fine<br/>Office" and assert that the mail file contains "Pay by 20th & fine\r\nOffice". The \r\n is there because the mail writer probably normalises newlines to CRLF when it writes the file.